In the fishing village, if I tap one rorbu door and then quickly tap a different closed door while the first is still swinging open, the wrong door gets closed. The first door is left hanging open, and the door I am now walking towards can shut in front of me. Touching a new door should close only the door I was heading to before.

When a different closed door is touched mid-approach, the touch handler starts StopApproachingDoor() and, in the same call, sets targetDoor to the new door and begins the new approach. StopApproachingDoor clears approachingDoor at once. If the old door is still animating, it then waits on targetDoor.IsAnimating, and only afterwards decides which door to close by reading targetDoor again. By the time it resumes, targetDoor already points at the new door, so it closes that one and leaves the old one open. The interrupt coroutine handed to burlyMask.MoveToPoint has the same weakness: it reads the field whenever it runs, not the door that existed when the walk started.

I will have StopApproachingDoor take the door to close as a parameter and use only that for the wait, the chicken-shed check and the Close call. Both call sites pass targetDoor, so the value is fixed when each coroutine is created. I prefer this to reordering the assignment, because the yield means any later read of the shared field can be stale. The chicken-shed branch keeps its own Close call and behaves as before. A test should tap door A, then tap door B while A is still opening, and check that A ends closed and B ends open.